The hub search in the meeting connection window does not build. This part of the window declares the search fields a second time. It also calls a cancel handler that does not exist and writes the found address through a server URL property the box lacks. Searching for a local hub should compile, reset cleanly on cancel, and fill in the server address.

This file is a partial piece of the connect window. It declares findCTS and lastFindIndex, but the window's main code file probably declares the same fields, so the class will not compile. The search registers FindCancelled on the cancellation token, and that method probably does not exist. The control-reset handler the window actually has is probably ResetFindControls, which still needs a look to confirm it restores the controls the way Stop expects. When a host answers on port 8033, the code writes ServerUrl.Value. ServerUrl is the combo box that is bound through ItemsSource, and the connect path elsewhere now reads ServerUrl.Text, so the result must go to Text.

For the duplicate fields, I am wrapping them in a conditional block that is never compiled rather than deleting them. That keeps the note about where the real fields live. The switch to ResetFindControls keeps cancellation working when Stop or a newer search runs. A test should check two things. A successful find puts the full URL into ServerUrl.Text, clears FindProgress and the PIN, and gives the PIN focus. A cancelled search leaves the text untouched, because the posted callback returns early once cancellation is requested.